Several UI tests query child components and fire clicks in ways that lean on unstated defaults. They call GetComponentsInChildren without saying whether inactive children count, and they send OnClick through a component's SendMessage without saying what happens when nothing receives it. When those defaults change, these tests break or, worse, pass for the wrong reason. Counts of skill icons, list rows or touch effects should cover only active objects, and simulated clicks should go to the icon's GameObject. The tests should say all of this explicitly.

In the hero skill screen test, the icons come from screen.GetComponentsInChildren<CreatureSkillIcon>() with no argument. The assertion on skill names ("Slash", "Guard", "Storm", "Calm") and the index-based clicks on icons[0] and icons[2] both assume that only active icons are returned, in hierarchy order. If the call ever counts hidden or pooled icons too, the names and indices shift. I'll pass false explicitly so that only active children are collected. The same implicit call appears in the rebirth result, rebirth detail (UIButton stages), touch effect, event info and package shop tests, so they get the same treatment. The tests then state their intent instead of relying on what the parameterless overload does.

The clicks currently go through icons[2].SendMessage("OnClick"), which is the component-level call. I'll send them on icons[n].gameObject with SendMessageOptions.DontRequireReceiver. That routes the message the way a real click on the GameObject would, and it does not fail merely because no component on the object has OnClick. The risk is that a missing handler now passes silently. The assertions that follow cover that: "Needs level 1" in uiSkillNeedResources, the level-up window staying shut, and levelUp.isOpened after clicking slot 0. If the click stops reaching its handler, those fail.

The check on the level-up badge in the second hero test indexes [0] into the same query, so it also needs false, or it could inspect a hidden icon. I'll probably search the rest of the test suite for other bare GetComponentsInChildren and component-level SendMessage calls and fix them the same way. Beyond that, the tests should keep asserting exact counts and order (Single effect, two rows, the ordered name arrays), so that any stray inactive object shows up as a failure.